The fog of war clears in coarse jumps instead of following the hero smoothly. The first row and column of the fog texture are never revealed, even when the hero stands at the map's edge. The reveal should track the hero's exact position and cover the whole map.

Inside the loop, `x1` and `y1` are meant to be the hero's position as a fraction of the span between `marker1` and `marker2`. But `Mathf.RoundToInt` wraps only the offset `hero.transform.position - marker1.position`, not the whole fraction. So the offset snaps to whole world units before it is divided by the marker span, and the revealed circle moves in steps. I am removing the rounding so the fraction stays a plain float. Any conversion to integer pixels belongs in the pixel-value step that follows, which probably rounds or truncates there already. I still need to check that `x1` and `y1` are floats.

The reveal loop also checks `i > 0` and `j > 0`. That skips index 0 on both axes, so the edge pixels never clear. Changing the checks to `>= 0` covers the full valid range up to `withMap` and `heightMap`. A test should pin two things: with the hero at `marker1`, pixel (0,0) gets cleared; and moving the hero by a fraction of a unit shifts `center` proportionally.